Throughout the mod's code, local variables carry meaningless names like num, flag and num2. This makes the fuel, damage-limit, join-limit and temperature logic hard to follow and review. The locals should get names that say what they hold, or the temporaries should go where they add nothing, with no change in behaviour.

In the refuel code, the result of looking up a fuel's entry in refuelable.filter goes into a bool called flag. The flag is used once, for an immediate continue, so the temporary tells a reader nothing. I fold the check straight into the if and keep the existing comment that First throws when nothing matches. Further down, the rounded-up unit count is called num. It is the number of fuel units needed to fill the lantern, so count fits. The CeilToInt of (fuelCap − curFuel) over the fuel value, and the Math.Min against stackCount when ConsiderStackCount is set, stay exactly as they are.

The same pass covers the other files, such as damageMin, members, missing, efficiency and tempChange. There I check that each renamed local does not clash with another name in scope, for example the cooler branch now reusing t and working within its own block. A test should confirm that refuel counts are unchanged, for instance the 65/20 example in the comment rounding up to 4, or down to 3 with a stack of 3.